Inventory entries ignore the furniture item they are bound to. Start calls GetItemData, but that method does nothing, so each entry keeps whatever icon and state objects the Inspector set. Each entry should show its item's image at the item's scale. It should also show the single state that matches whether the item is owned and placed.

Right now GetItemData in InventoryData has an empty body, so Start changes nothing. The icon, its scale, and the doNotHave, isPlaced and notPlaced objects all stay as authored. The entry can't tell a bought item from one that isn't owned, and it can't tell a placed item from an unplaced one. I'll fill in the method. It sets icon.sprite from item.itemImage, calls SetNativeSize so the picture keeps its proportions, and then applies item.IconScale as the local scale on x and y. I'll drop the summary comment that says the body is empty.

For the states, I'll set all three objects explicitly instead of only switching one on. An if/else that only activates one object can leave a stale one showing from the Inspector. ItemData had exactly that gap, and it is being fixed the same way. An item that isn't owned shows only doNotHave. An owned item shows isPlaced or notPlaced, decided by item.isPlaced. A test should check, for each combination, that exactly one of the three is active. It should also check that the icon's sprite and scale match the item.